When the main window starts and a saved account cannot be restored, for example because its Mastodon server is unreachable, that account silently vanishes. On close, the saved accounts file is rewritten with only the accounts that did restore. The user then has to re-authenticate from scratch. Accounts that fail to restore at start should be kept on disk and show up in the log, so a temporary outage never costs a login.

Right now the form reads the accounts file and calls AddAccount with a lambda that runs FindClient(data.ServiceId).Reauthenticate(data). The FormClosing handler then rewrites the file from this.accounts alone. If Reauthenticate throws, the account probably never reaches this.accounts, though how AddAccount treats a thrown exception still needs a look. Either way, the closing handler writes the file without that entry, so its access token is lost for good. I won't drop the reauthenticate data on failure. I'll keep it in a separate list of unrestored entries inside the lambda's catch, log the base exception message, and rethrow so AddAccount's own failure handling stays as it is. On close I'll append those entries after the reauthenticate data of the live accounts. Holding the raw data is simpler than building a placeholder account object, and the stored token stays exactly as it was. I catch broadly because FindClient can fail too, and that data is worth keeping as well.

The test registers an extra client through TweetLiveAccountUtility.AddtionalClients. It points at localhost:1 with service id "unreachable". The test writes an Accounts.dat under EntryAssemblyInformation.Dir holding one Mastodon reauthenticate entry with token "token". It then shows and closes MainForm and asserts the file still has exactly that one entry with the same access token. Afterwards it deletes the file.